Creating a shortcut through our declaration of the Windows Script Host shortcut interface does not behave correctly. Setting Arguments, TargetPath or WorkingDirectory and then saving ends up calling the wrong members of the real COM object, so the properties or the save go astray. The declaration needs to line up with the real interface so these calls reach the intended members and shortcut files are written correctly.

Today IWshShortcut is a [ComImport] interface with a [TypeIdentifier] GUID. It declares only the members we use: Arguments, TargetPath, WorkingDirectory, the save method, and probably Description between Arguments and TargetPath. The doc comment assumes calls bind by GUID and DispId. In practice an interface declared this way is called through its vtable, in declaration order, so the DispId attributes do not decide which slot is hit. Because FullName's getter, Hotkey, IconLocation, the RelativePath setter, WindowStyle and Load are missing, every declared member sits at the wrong offset and lands on another method of the real interface.

I do not want to declare all the skipped members in full. Instead I insert placeholder methods using the _VtblGap{n}_{count} naming pattern, which the runtime treats as reserved slots. These go before Arguments (1 slot), before TargetPath (5), before WorkingDirectory (2) and before Save (1). The counts must match the getters and setters of the real interface exactly, and I am trusting my reading of its layout for that. I am also rewriting the doc comment so it explains vtable slots. A test should create a shortcut with a target, arguments and working directory, save it, read it back, and check that each value round-trips.